The radio frequency report controller has drifted into hard-to-read shape. Names left over from copy-paste or experiments, like `lastPhotoRecord` in a report upload, `temp`, `test` and `filerf`, don't say what they hold. Every helper call carries a needless `base.` prefix. An unused `using` sits at the top, and the report ID goes through a pointless string round-trip before one is added. Please tidy this controller so the code says what it does, in line with the same cleanup in the other controllers. Nothing should change for callers: same routes, same responses, same file names and stored paths.

The controller has a handful of actions. There is a listing action that maps repository results to `RadioFrequencyReportViewModel[]`, a download action that reads a PDF from the stored path and returns it, and two upload actions. The first upload names a new report after the latest `RadioFrequencyReportId` plus one. The second reuses that latest ID. Both actions build a name of the form projectID_fileID.pdf, map a view model to a `RadioFrequencyReport`, add it, and later look up project details before sending a notification. All of it works. The problem is readability and consistency, not behavior.

The odd names come from reuse. The upload code was clearly lifted from the photo upload, so the record variable is still called `lastPhotoRecord` even though it queries `RadioFrequencyReport`. The file name is `temp`, the mapped entity is `filerf`, and the listing stores its result in `test` before returning it. I'll rename these to `lastReportRecord`, `reportName` and `rfReport`, and return the mapped array directly in the listing action. Similar renames are being applied in the project, compliance document and drawing controllers, so the names there also say what they hold.

Calls such as `base.StatusCode`, `base.NotFound`, `base.File` and `base.Ok` work the same without the qualifier, as long as the controller doesn't define members of those names itself. I'll check that before stripping the prefix. Dropping it matches how the sibling controllers already write these calls. The `using System.IO;` can go as well, but only if nothing else depends on it. The download already spells out `System.IO.File.ReadAllBytes`, because the bare `File` there resolves to the controller's `File` method. The uploads, though, still call `Path.Combine`, which lives in `System.IO`. So before removing the directive I need to confirm that `Path` still resolves, for instance through implicit or global usings in the project. If it doesn't, the directive stays.

Next is the ID arithmetic. `int.Parse(lastPhotoRecord.RadioFrequencyReportId.ToString())` converts an int to a string and back. That is only an identity step if `RadioFrequencyReportId` is a plain non-nullable `int`. I'll confirm the entity property type. If it were nullable, the `.ToString()`/`int.Parse` pair would throw on null, whereas direct arithmetic would compile differently or not at all. Assuming it is `int`, `lastReportRecord.RadioFrequencyReportId + 1` in the first upload and the bare ID in the second give identical results. The null-record case still sets `fileID = 1`.

I'm deliberately not touching behavior I notice along the way. The response shape `Ok(new { Ok = StatusCode(201) })` stays as it is, since clients may depend on it. So do the catch blocks returning "Database Failure" and the hard-coded notification placeholders. Those belong in a separate change. The goal here is a mechanical, zero-behavior refactor that is easy to review.

For tests, the things worth pinning down are the observable outputs. The listing returns the mapped array. The download returns 404 for an unknown ID and a PDF result otherwise. The first upload, with an empty table, creates a record named projectID_1.pdf with the stored path under the save directory. With an existing report N, the first upload uses N+1 and the second reuses N. Error paths still give 500 with "Database Failure". If these pass both before and after the rename, the refactor holds.